The operations code no longer matches the reworked NORSANEX operation model. Deletions now fall under a general internal category, and operations end as either succeeded or failed, with a stopped operation counting as failed. The modified-state report must keep leaving internal operations out and keep clearing the flag once an operation has finished, whatever the outcome.

Right now the report loop skips operations whose type is LOCAL_DELETION or REMOTE_DELETION. For the rest, it collects every item whose OperationStateHasChanged flag is set. It clears the flag only when the status is ENDED or STOPPED, so running operations keep showing up in each report. Those type and status values are going away. Deletions are now one internal type, and the end states are success and failure. So the filter and the clearing condition both have to be restated in the new terms. The deletion check becomes a single comparison against the internal type. Any other internal operation is excluded too, which matches the idea that internal work is never reported. STOPPED maps onto the failed status, so "finished" means success or failure, and I will update the comment to say a stopped operation fails.

The same filter appears in the code that raises DisplayableOperationStarted and sets HasOperationWithModifiedState, so it has to change there in step. The icon code also compares against ENDED, the library-transfer type and the big shell icon size, so it needs the matching renames. A test should check three things: an internal operation never appears in the report; a succeeded or failed operation appears once and is then cleared; and a running operation keeps appearing.